Upgrading a server address to https misbehaves when the scheme is uppercase or mixed-case, or when "http://" appears again later in the address. Separately, user push setup fails when the dataset is null or lacks a "user" table. Both should be handled gracefully.

The scheme check lowercases URL before testing StartsWith("http://"), but the rewrite then calls Replace("http://", "https://"). Replace is case-sensitive, so an address like "HTTP://host" passes the check yet comes out unchanged. It also rewrites every occurrence, including one inside a query string. Since the condition has already confirmed the prefix, I can keep everything after the first "http://".Length characters and prepend "https://". That changes only the leading scheme, whatever its case.

In the push-channel block, dtUser is set directly from ds.Tables["user"]. A null ds throws. A missing table probably gives back null, which would break later code that reads dtUser. I am guarding the lookup so dtUser stays the empty DataTable it was created as. Whether the code after it copes with zero rows still needs a look. Tests should cover an uppercase "HTTP://" address, an address with "http://" inside its query, a null ds, and a dataset with no "user" table.